Nothing checks that the campaign grid loads an edited campaign when no search has run yet. A user can open the grid, leave the search untouched and update an entry. The grid should still return that campaign's row, and a test should guard this.

The existing grid tests in this class build their data through `access`, get a session from `Request()`, and construct a data provider with `master`, `login` and the session's `loggedInUser`. The flow I care about is different from a normal search. The toolbar data is requested first, as the page does on load, and then `OnUpdateEntry` is called with a campaign key before any search has filled the result set. If the update path depends on state that only a search sets up, it would probably return nothing or fail. I want that case covered whether or not it works today.

I'll reuse the fixture pattern from the neighbouring tests rather than mocking the provider, so the real query path runs. The campaign only needs a `Name`. The assertion should pin exactly one thing: that the "GridData" table in `ResultSet` has the updated campaign's `Key` in the "KEY" column of its first row. No production code changes for this.